Receipts and customer/supplier accounts need more support. A printed receipt today does not show what the customer still owes. There is no way to get an account statement for a customer or supplier that shows each document with what it charged or paid and the running balance. A receipt also does not record when it was printed. Staff need these things to hand customers a clear picture of their account, and to know whether a receipt has already been printed.

The receipt entity holds the pending-to-assign amount and its extra data fields, but it keeps nothing about printing. So I am adding a nullable FechaImpresion, where null means the receipt has never been printed. The payment row, with MontoPago and ValorCotizacion, has no way to say that the paid document is itself a receipt with an amount on account. The BL decides that when it saves, and the rows need to carry it, so I am adding a PagaReciboACuenta flag. The BL already models applying an on-account receipt as a negative payment to that receipt. The flag lets later code tell those rows apart from ordinary invoice payments without inferring it from the sign.

For the statement, I want a plain line type: date, document description, currency, Debe, Haber and the running Saldo. I am not reusing FacturaSelectionData because that type carries invoice-specific structure. ReciboSelectionData already carries MediosPago, so I will also give it a Pendientes list of PagoFacturaSelectionData. GetVencimientosFromCliente already produces exactly those rows, meaning pending invoices (or their unpaid installments) and open on-account receipts, so the print can list them.

The BL, the queries, the persistence mapping for FechaImpresion and the report layout also need changes, and these still need a look. Tests should check four things. The running balance should be correct across mixed Debe/Haber lines. FechaImpresion should stay null until the first print. Pendientes should exclude settled installments. PagaReciboACuenta should be set only when the paid document is a receipt.